In AppJobQueueWorker, the code that submits a finished job's result uses confusing local names. finalRes is copied into a redundant finalReq alias, and the reply is called finalRes2. The result-submission path should read clearly, with behaviour unchanged, so the next maintainer can follow it without tracing aliases.

Right now the worker fills finalRes with the job's ResultData and the UTC reschedule time. It then copies the reference into finalReq, checks FiberMQ.IsDisposed, and sends finalReq through FiberMQ.CallAsync with CancellationToken.None. It casts the reply to SubmitResult.Response and keeps it as finalRes2. The alias does no work, because it points to the same object. Its name also suggests it is a request distinct from a result. finalRes2 reads like a second result object, when it is the broker's acknowledgement.

I'll drop the alias and pass finalRes straight to CallAsync. The reply becomes submitResponse. This matches the naming cleanups in the model binder and the middleware setup, where numbered locals become descriptive names. I'm not touching the IsDisposed check, the token, PreferredConsumer, or the throw when IsSuccess isn't true. No test should change: the same object goes out and the same failure path holds. A quick look is enough to confirm that nothing else refers to finalReq.